When a game test fails before its run is disposed, the servers that run started keep their ports, and the console stays redirected into that run's log. Every later test that starts a run then breaks too. One failing test should not cascade into unrelated failures.

Today GameRun captures Console.Out in a field initializer, redirects the console into its own synchronized log, and calls Server.Start. Cleanup happens only in Dispose. A test that throws before disposing leaves the servers bound, so the next Server.Start probably fails on the ports. I want the constructor to track the last run in a static s_last and dispose it before starting a new one. Forcing every test to use try/finally would not help, because the test that fails is exactly the one that skips cleanup.

Order matters. The previous run's Dispose probably restores the console it saved, so I have to capture Console.Out after that call. Otherwise m_console would hold the stale log writer. That means moving the assignment out of the field initializer and into the constructor. A run that was already disposed properly stays in s_last and gets disposed again, so I still need to check that Dispose tolerates a second call. A test should let one run go undisposed, then start a new run and check that its servers start and that console output reaches the real console.